Reversing a correction that used up a fund's whole source amount fails today. For example, after a donor refund of an entire 100 gift, reversing that refund throws "A correction sequence overapplies or reverses a fund that is no longer available." Reversals should give availability back, so undoing a mistaken full refund must succeed. A further original correction beyond the source amount must still be rejected.

In the ordered walk over adjustments, each portion's `available` starts from the fund's full source amount. It then moves by that portion's own amount only: down for an original, up for a reversal. The real guard is the second test, `sourceFunds[portion.FundId] - before <= 0`, which looks only at what was applied earlier. Take a 100 gift fully refunded. When the reversal arrives, `before` is 100, so the test fails whatever direction the row goes. Worse, `applied` always adds `portion.Amount`, even for a reversal, so usage only ever grows. There is also a second gap. `FinancialAdjustmentFundAllocations.Read(row)` can probably yield null for a row with no stored allocation legs, such as a refund posted without a fund. The loop would then fail when it enumerates it.

My plan is to keep one running usage per fund. An original adds to it and a reversal subtracts from it. I check only that the new usage does not exceed the source amount. That replaces both old tests and makes the reversal path symmetric. I will treat a blank `ReversesFinancialAdjustmentId` as an original, not only a null one. When `Read` gives null, I fall back to a single leg built from `row.FundId` (empty if null) and `row.Amount`. A test should refund a whole 100 gift, reverse it, and check that the reversal points at the refund. A further original correction over 100 should still throw.